The train carriage popup no longer builds against the reworked quest and item code. The finished-task state has a new name, and spending items now expects the map object that spends them. Loading a carriage should still close finished tasks and take the items. The removal should be credited to this carriage.

When the carriage opens, the code stops and returns if there is no task. It closes itself when the task's state equals OtherQuestState.Complete. That state value has been renamed in the shared quest enum, so I switch the check to the new finished value. The meaning stays the same: a finished task still closes the popup at once.

LoadItemClick calls DropContainer.Instance.Use with the item id and the negated count. It then marks the task done, asks the quest manager to re-check carriage tasks, and closes. Use now also takes the GameObject that causes the change, probably so effects or listeners can tie the removal to a place on the map. I pass the carriage's own gameObject rather than null, so the spend is linked to this carriage. I still need to look at the other callers of Use and OtherQuestState to update them too. A test should check two things: a completed task closes on open, and loading a carriage lowers the item count by the task amount, reports the carriage as the source, and marks the task done.